Attribute-extender columns on a row are not saved reliably. If a user sets two extender columns on the same row, such as "Color" and "Size", only one of the values comes back in the data source's changes, so the other edit is silently lost on save. Also, when a value model for a column is handed to the attribute handler up front instead of being created during registration, writing to that column leaves the model's state untouched, so the edit is never seen as a change. Both cases should be tracked and saved like any other column edit.

The first case comes from PersistenceBox.GetEntityKeyValue. It builds each entity's dedup key as the type name plus a key, and only IEntityKey entities supply a real key. Every other entity gets key 0, which its own doc comment admits. PropertyEntityValue probably does not implement IEntityKey, so a second changed column value on the same row produces the same "PropertyEntityValue-0" key as the first. It is dropped as a duplicate and NewEnities ends up with one item.

I could make PropertyEntityValue implement IEntityKey, but the obvious candidate key, its ParentKey, is the row's Key, which is the same for every column on that row. That would collide too. What the dedup should really catch is the same object being added twice, so I'll key non-IEntityKey entities by object identity. An ObjectIDGenerator per box gives stable ids per instance. It is not thread-safe, and the box already uses concurrent dictionaries, so I'll lock around GetId. One thing to remember: the generator holds references to every entity it has seen for the box's lifetime.

The second case is in BindableDTOExtender.Register. It sets the handler's MasterRow and attaches the row's default model only to attributes whose ExtenderObjectModel is null. A model passed in through RegisteExtenderObjectModel is left alone, and the handler's BindableRow is private and never set here. The row probably reaches state tracking for a column through BindableRow, so a handed-in model never moves from Fetched to Changed. I don't want to replace handed-in models with the default one, since the caller's object is the one that has to record the write. Instead I'll make BindableRow internal and assign it in Register before the default-model loop, so the row hears about changes from every attribute, whichever model it holds.

For tests, the ExtenderColumn helper should accept several names, register each one, and return the first one's property. One test sets "Color" and "Size" on one row and checks that both names appear among the new entities. Another registers "Size" with a handed-in PropertyEntityValue marked Fetched, sets the column to "M", and checks that the model's RowState is Changed and its value is "M".